The window tests are flaky under Mono: async code posts its window continuations back to whichever thread made the first window, so tests that create windows on arbitrary xunit threads can hang or misbehave. The connections save test should run reliably with every other window test.

ConnectionsSurviveASaveWithTheirPasswordsEncrypted currently runs its body directly on whatever thread xunit hands it. It sets XDG_CONFIG_HOME to a temporary folder, exercises the connections, and in a finally clears the variable and deletes the folder. It probably creates or touches windows too. Under Mono, window continuations from async code go to the thread that made the first window. So if this test creates that window on an xunit thread that later goes away or is blocked, other tests' continuations can stall.

The other window tests are being routed through Ui.Run, a single background STA thread. This test should go there as well rather than get its own synchronization scheme. The body stays the same and becomes a lambda, so the try/finally cleanup still runs on that thread. Ui.Run rethrows failures through ExceptionDispatchInfo, so assertions still surface with their stack traces. What the test checks is unchanged: connections survive a save with their passwords encrypted.